After the player dies and the game returns through GameOver to the menu, a new run no longer gets hit: layers 10 and 11 stay set to ignore each other for the rest of the session. Each new run should start with those layers colliding, so obstacles damage the player again.

On death, Player turns off its BoxCollider2D, stops simulating its Rigidbody2D, calls Physics2D.IgnoreLayerCollision(10, 11, true) and loads GameOver. That setting belongs to Physics2D as a whole, not to a scene, and nothing sets it back. A later run's Player is therefore created with 10 and 11 still ignoring each other, and cars pass through it. The old comment says outright that the flag is left ignored across the scene switch.

I'd rather reset it where the run begins than try to clear it on the way out. Inside the death path the reset would come too soon, and GameOver or the menu might have other exits. Calling IgnoreLayerCollision(10, 11, false) at the end of the Player setup, right after "jogou" is saved, covers every path, including the very first run. I'll update the comment in the death path to match. A test should end a run by running breath down to zero and check that GameOver loads, then go back through the menu, start again, and check that a car hit lowers breath.